A few spots in the server reboot code cast values to types they already have: the stored procedure's return-value parameter and the difference between two event times. The casts add noise and make readers wonder whether a conversion happens. They should go, and behaviour must not change.

The code reads the new job ID by pulling "RetVal" out of createJobCmd.Parameters, casting it to OleDbParameter, and then casting its Value to int. The duplicate-event filter does something similar: it subtracts previousEventTime from eventTime and casts the result to TimeSpan before comparing it with oneMinThirtySecs, and it does this in two places. Subtracting one DateTime from another already gives a TimeSpan, so that cast does nothing. The OleDbParameter cast is also redundant as long as createJobCmd is declared as an OleDbCommand, because then the collection's indexer already returns an OleDbParameter. I still need to confirm that declaration. If createJobCmd were typed as a general interface, the indexer would return object and dropping the cast would break the build.

I will keep the cast of Value to int, because Value is an object. I will also keep the strict less-than comparison in the filter exactly as it is, so rows exactly 90 seconds apart are still treated the same way. No other code has to change. Existing tests should pass unchanged: the job ID still comes from the return value, and the filter still removes rows that fall within 1m30s of the previous row.